Several comments in the core test class mention issue numbers, such as "(issue 3)" and "(issue 41)". These references mean nothing to someone reading the code now, so they should go. The comments should describe what each test covers on its own terms.

The comments above the CoreTests class and above tests such as CurrencyWithoutSymbolsKeepsAFractionStartingWithTwoZeros and CommandMadeWithoutTransactionKeepsItsQuery carry parenthesised issue numbers. A reader can't follow those references from the code. The rest of each comment already says what the test checks: the class covers the configuration file, general params, formatting and CRC16-CCITT, the three-decimal fraction keeps its leading zeros, and a command with no transaction keeps its query. The issue tags add nothing a maintainer can use, so I drop just the tag and leave the wording intact.

Rewording the comments more broadly is an option, but the descriptions are already accurate, so the smallest edit is best. No test logic, attribute or collection name changes, so behaviour stays the same and no new test is needed. Other test files probably carry the same kind of tag and still need a look, so the cleanup should be consistent across the project.